Each test in the game's test class carries a prefix such as Job1_, Job3_ or Job7_ at the front of its name. The prefixes group the tests by some work item, but nothing in the code explains that numbering. It only makes the names longer and harder to read in the runner's output. The tests should be named only for the behaviour they check, for example "ArrowKeysMoveTheChildAndRunMakesMoreNoiseThanSneak". What each test does and asserts must stay exactly the same.

Every xUnit fact in this test class begins with a JobN_ prefix. The numbers run from Job1 to Job7 and are not in order through the file: Job7 comes before Job3, and Job2 sits between two Job3s. The rest of each name is already a sentence about behaviour, such as how the child mounts and dismounts the horse, how the power bar opens, or how rain or snow arrives over time. The prefix adds nothing a reader of the test can check, and the ordering shows it is not there to sort the tests either. It is probably a leftover bookkeeping label that no longer means anything to whoever maintains these tests.

The fix is to delete the JobN_ part from each method name and keep the descriptive remainder as it is. I will leave the descriptive wording alone, even where it is awkward, as in "TheCameraFollowsIsPulledInFrontOfAWallPlaysCutscenesAndFades". Rewording would widen a purely mechanical rename into a judgement call about each name, and that is better done separately. The prefix could be moved into an xUnit Trait attribute instead, but nothing suggests anyone filters by those numbers. Keeping them in any form would only carry the unclear grouping forward.

The bodies stay untouched. The Load and LoadRegion calls, the ActionData sends, the Booted.Until wait with its 600 limit in the weather test, and the comments about the stick's centre and the run speeds all remain as they are. Only the method identifiers change, so what each test does cannot change.

One thing to check is that no two tests end up with the same name once the prefixes are gone. Reading the list, every remainder is distinct, including the three that used to share Job4_ and the two that shared Job3_. They would not compile in one class otherwise, so the build will catch any clash anyway.

Anything that refers to these tests by their full name needs a look before I finish. That includes CI filters, run settings, skip lists, or documentation that quotes names like Job1_ArrowKeysMoveTheChild…. I will search the project for the "Job" followed by a digit and an underscore pattern and update every match. Other test files may use the same convention, and if they do I will rename them the same way so the naming stays consistent across the project. Method names are not reached by reflection as strings anywhere that I know of, but the same search will show if they are.

No new test is needed, because this is a rename with no change in behaviour. To verify it, the suite should be run and should show the same number of facts discovered and the same pass/fail results as before, only under the new names. If the count drops, a test was probably lost or broken in the rename. Test discovery should also show no names that still begin with Job.